The chunk-loading and meshing code is hard to follow because its locals carry meaningless names such as num, num2, b, a, array2, dy, dyCopy, job2, ptr, flag and @get, and it is full of casts that add nothing. Anyone debugging RLE decoding, meta-packet splitting or the mesh upload path has to reconstruct what each variable means before they can reason about it. I want these locals to have names that say what they hold and the pointless casts dropped, with no change at all to behaviour, wire format or allocation patterns, so the code can be reviewed and maintained safely.

Today the chunk decoder reads RLE entries in a do/while loop, adding each entry's Amount into num until it reaches 4096. The simple decoder does the same with num2, ORs each type's special-load flag into b, and counts entries in num before calling SetCountUnsafe. The meta-packet splitter reads a variable uint length into num, copies it to num2, stops on zero or when the length exceeds the bytes left, and otherwise queues a QueuedPacket and skips ahead. The mesh upload path gathers results into b, counts terrain and water meshes into num, fills a native array a, schedules two CopyToMeshJob instances (dy and dyCopy) that share an atomic counter, builds array2 of Mesh objects, and reuses num as a running index twice more. None of it is wrong, but the names hide intent, and num is reused for three different jobs in one method.

The need is purely readability, so I will rename each local after its role: blockTotal for the running sum toward 4096, entryCount, requiresSpecialLoad, packetLength, hasNext, meshIndex, bufferDataCount, packetBytes and decompressedBytes, meshResults, meshCount, meshDataArray, meshBuffers, atomicCounter, copyJobA and copyJobB with handleA and handleB, and meshes. The parameter of AddChunksToFillArray becomes packetBytes to match its caller. In the RemoveMeshes local function the loop variable becomes i. I will leave num2 in the packet splitter alone for now; its copy is redundant but touching it is outside a pure rename.

I considered restructuring instead, for instance merging the two identical CopyToMeshJob setups or giving meshCount separate variables for the counting pass and the indexing passes. The code hints at both, but either alters structure and would make the review about behaviour rather than names. Reusing meshCount keeps the same values at every point: after the fill loop it equals the total, which is what PrepareSpareRendererCount received before, and it is reset to zero before the final distribution loop exactly as num was.

The cast removals need care because they sit in comparisons. Adding a ushort Amount to an int promotes implicitly, so dropping (int) is identical. Comparing a ushort type against the LUT length promotes to int, and indexing with a ushort should go through the same implicit widening, though I want to check the indexer's parameter type to be sure no other overload is picked. For packetLength, a uint compared against a long promotes to long, so dropping the (long) on the left keeps the same comparison; the right side keeps its casts so the subtraction still happens in long. The (int) casts passed to QueuedPacket and Skip stay.

Scoping is the other edge case. Two loops in the mesh method now each declare a ref local named meshResult; they are in separate loop bodies, so that compiles. The local function's i does not clash with the method's for loops because those loops have ended or are in their own scopes, but I will confirm the compiler agrees. The same style of rename is going into the world renderer, stockpile and inventory code alongside this, and the stockpile's TotalMeals lambda loses a (long) cast where the conditional already resolves to long.

Since nothing should behave differently, tests should pin that down: decoding a chunk whose RLE entries sum to exactly 4096 yields the same entry count and special-load flag, a meta packet with several length-prefixed chunks, a zero terminator and a truncated tail splits the same way, and a mesh batch mixing terrain-only, water-only and both results hands each mesh to WriteMesh in the same order.